The saving icon in the Derby Day main window misbehaves when several saves finish close together. The first save's timer hides the icon 2 seconds later, even if a newer save has just finished, so the indicator vanishes too early. Separately, replacing the open derby through New or Open leaves the window still listening to the old derby's change notifications, so edits to a discarded derby can still drive the window. The icon should stay visible until 2 seconds after the last save, and only the current derby should be watched.

Each finished save creates its own DispatcherTimer with a 2-second interval. saveTimer_Tick unhooks itself, stops the timer and unconditionally sets savingImage to Hidden. If two saves finish a second apart, the first timer's tick hides the icon even though the second save's 2-second window has not ended. I want the icon to disappear only when the most recent save's timer fires. A counter field does this cheaply. I increment it whenever I start a save timer and decrement it in the tick, and I hide the icon only when it reaches zero. Another option is to reuse a single timer and restart it on every save. But the existing comment and code deliberately give each save its own timer, so counting keeps that structure and changes less. Every timer ticks exactly once and unhooks itself, so the counter cannot drift as long as every increment is paired with a timer that starts. I still need to check that Start is called right after the handler is attached.

The second issue is the PropertyChanged subscription. In the open path, mDerby is reassigned and a new handler is attached, but the old derby's handler is never removed. In the new-derby path I now unhook before creating the replacement. Whether that path attaches the new derby's handler further down still needs a look. In the open path I load into a local first. If Derby.Load throws, the old derby then stays subscribed and unchanged, which matches the comment that the open derby stays loaded. I unsubscribe only after the load succeeds.

A test should cover two saves finishing close together, with the icon still visible after the first tick and hidden after the second. It should also check that after Open or New, changing the old derby no longer raises mDerby_PropertyChanged.